The challenge-dialog test currently picks up any BaseForm that appears, so if some other BaseForm shows up first, the answer goes to the wrong window and the test fails in confusing ways. The test should answer the challenge dialog itself and nothing else.

Right now the test queues its answer with TestSupport.Answer<BaseForm>, on the assumption that ChallengeDialog is the only BaseForm shown during this step. That assumption is fragile. If MainForm or the flow ever shows another BaseForm first, that window takes the answer. The lookups of gbRandom and gbPicture then throw inside the handler. The helper now catches such an error, records it, closes the form and rethrows it from AssertAllAnswered, so the test would fail, but with a misleading cause. I can't write TestSupport.Answer<ChallengeDialog> because the type is internal to the app. So I'll use the predicate overload and match on f.GetType().Name == "ChallengeDialog".

Matching by name is weaker than a type check and will silently stop matching if the class is renamed. The helper should then report that answer as unused through AssertAllAnswered, which is still a clear failure. The body of the handler stays the same. The test should still pin down the random and picture button texts and the info it reads from the dialog.